A CSV log opened after a .clg log misbehaves. If I scroll a long CSV to its end, or search for a time past its last record, the viewer tries to load more data from the file as if it were a .clg. That can replace the grid's rows with the wrong data or pop up dialogs. A CSV is already read in full, so scrolling and searching should stay within its own rows. A search past the end should land quietly on the last record. Memo export from another log should also leave the open log's memos alone.

The grid scroll handler works out the top row from `VerticalScrollingOffset` and, when that row changes, goes on to reload a block of records. `seach_Data_Reload` reads on from the file toward the searched date. Both are built for .clg files, which are paged in blocks. A CSV log is read into the list in full, yet neither routine checks the file type. When a .clg was opened first, its record and item counts are probably still set. A scroll or a search past the CSV's last row then acts on those counts and reads from a file that is not the open one.

The simplest fix is to leave both routines at once when the extension of `g_strFullName` matches `G_sCSV_Log`, compared without regard to case. The scroll handler then exits early. `seach_Data_Reload` returns False, so the search finds nothing further to load and, I expect, stays on the last row it reached. I could instead reset the stale counts when a CSV opens. But the reload paths would still be able to run against a CSV, so guarding them is more direct. Separately, the export form should swap in an empty memo list when it exports a log other than the open one, and restore the open log's list afterwards in a `Finally`.

The test opens a 5000-record .clg, then a 5000-row CSV. It moves the current cell to row 100, then row 4999, and waits for `ReloadTimer` to stop. It then searches an hour past the last timestamp. It should pin down five things: no message boxes appear, `g_dTb1` still holds 5000 rows, the first and last times are the CSV's own, the current row is the last record, and Form2 is not shown.